Three behaviours of AppSettingsCache are wrong. When settings live in a folder whose path contains ".env" (for example a temp folder like "settings.env.xyz"), the docker and auth variants of an env file are looked up in a mangled directory, so they are never found. The Reload overload that takes explicit file paths returns true but keeps the old configuration instead of reading the new files. Set returns and keeps the existing cached value instead of replacing it. All three should do what their names promise.

Today the docker and auth companions of an env file are derived by calling Replace(".env", ...) on the whole envFile path. Replace hits every occurrence, so a directory segment containing ".env" gets rewritten too. File.Exists then checks a path that does not exist, and the override is silently skipped. The fix is to touch only the file name: split with Path.GetDirectoryName and Path.GetFileName, replace in the name, and recombine. A name like "app.env" still maps to "app.docker.env" and "app.auth.env". The existing tests use a temp folder named "settings.", so they never hit this. Renaming it to "settings.env." makes the tests that load env files exercise the bug.

The explicit Reload builds one non-optional CacheConfigurationSource and calls InitCache, which only reads sources when Configuration is null. So the new files were ignored and the old values stayed. Clearing Configuration before calling InitCache forces the rebuild. I keep the existing handler until the new configuration is built rather than tearing it down first. The test should now show ConfigurationSource as null and "o" as "other" after reloading with other.json. The interface doc on IAppSettingsCache also describes the old keep-existing behaviour and needs rewording.

Set just delegated to GetOrAdd, so an existing entry won, which contradicts "the value that was stored". Calling Remove(key) first makes Set overwrite. I'm reusing the class's own Remove instead of adding a separate write path. Tests should pin down that Set returns the new value and that a later GetOrAdd sees it.